When another module's ear circle switches the ear while the impedance module is inactive, the ear is stored, but opening the tab does not bring the screen and views to that ear. A test then runs on the wrong side. Opening the tab should show and test the chosen ear.

Today the impedance main form sets logicManager.Earside on an ear change. If isActivated is false it returns early, so ChangeEarSideUpdateUIElements and the hardware updates never run for that change. Activation probably leaves the screen on whatever ear it showed before. I plan to note the missed change in a flag while inactive. Activate can then apply the pending ear update and clear the flag. Re-running the full ear change on every activation would touch hardware and UI when nothing changed, so the flag keeps it narrow. The activation path in the form still needs a look so the flag is consumed exactly once.

To pin this down, the test host currently calls module.Activate() straight after Suite.Loaded(). I am giving ImpModuleHost an activate parameter that defaults to true, plus a public Activate() that activates the module held in Module.Tag and pumps the UI. A test can then set Suite.EarSettings.CurrentEarSide to Left before activating and check that the protocol combo box shows Tympanometry. After running the protocol, it asserts that test data exists for the left ear only.